The enchanting panel's slot-shading logic is hard to follow because the two booleans that drive it are named the opposite of what they mean. The rune flag and the equipment flag are both called "disable…", yet when either is true the matching slots are lit, accept raycasts and turn their VFX on. The comment right above them already describes them as "lit when true". Anyone reading or extending this code can easily invert a condition by mistake. The names should match the behaviour, and the runtime behaviour must stay exactly as it is.

Right now the method computes `disableRuneIcons` as the conjunction of being on the enchanting zone, holding a rune item, the rune being compatible with the equipment, and the equipment not having full rune slots. It computes `disableEquipmentIcon` from being on the zone, holding an item with a rune slot, and every placed rune being compatible with that item. Both values then feed the loop over `recipeSlotsCustomCrafting`. A true value selects `craftingIconEnabled` for the canvas alpha, sets `blocksRaycasts` to true, and passes true to `SetVFXState`. So "true" means enabled in every use. The names say the opposite, and the comment above them already describes the true case as lit and accepting drops.

This is a naming bug, not a logic bug. The fix is to rename the two locals to `enableRuneIcons` and `enableEquipmentIcon` and keep every expression and use the same. The other option the code invites is keeping the "disable" names and negating the conditions and all three uses. That would touch the logic for no benefit and could flip the alpha ternaries or the raycast assignment by accident. Renaming leaves the conditions and the ternary branches byte-for-byte identical apart from the identifier. It also brings the names in line with the existing comment, so the comment can stay as it is.

Both variables are locals inside this method, so nothing outside it refers to them. Still, I will check the rest of the method around this block for any later read of the old names before I rename. The call to `ReturnAndUpdateSkillIconFeedback(itemOnMouse, isRuneItem)` after the loop does not use either flag, so it is unaffected. There are no edge cases in the behaviour because the behaviour does not change. The only risk is missing one of the six uses, and the compiler would catch that as an undefined identifier.

A test, or a manual check in the scene, should pin down the existing behaviour. Holding a compatible rune over the enchanting zone while the equipment still has free rune slots should light the rune slots, make them raycast targets and turn their VFX on. The equipment slot should be shaded in that case. With an item that has rune slots and whose placed runes are all compatible, the reverse should hold. If any condition is false, the matching slots should be shaded and non-blocking.